Code under the Daldalio.Adaxes.Adsi namespaces refers to the shared localized message classes by the short name `Resources` (`Resources.Strings`, `Resources.AdsiStrings`). That only works while no closer namespace or type is also called `Resources`. If one appears, the short name binds to it instead, and these throw sites and message builders either stop compiling or pick up the wrong strings. Every such reference in the Adsi code should point unambiguously at the shared resources, so the error texts stay exactly as they are and the code keeps building whatever `Resources` names exist nearby.

In this file, several methods build error messages from `Resources.Strings`. The mail-enable path fails when the administrative group has no servers. A proxy address can already belong to another recipient. The target admin group can be missing or sit in a different forest. The mail address type is also validated: it must not contain a colon, must not be only spaces, must not exceed `mailAddressTypeMaxLength` and must contain no non-ASCII characters. The code sits in `Daldalio.Adaxes.Adsi.Exchange.Operations`. C# resolves the bare `Resources` by walking outward through Operations, Exchange and Adsi before it reaches `Daldalio.Adaxes`, which is probably where the shared resource classes live.

The weakness is that walk. Any namespace or type named `Resources` at the Adsi or Exchange level, or in Operations itself, captures the lookup first. The result is then a compile error or, worse, a class with same-named members. The same pattern appears in the LegacyApi code, the mailbox-storage selection code, the move-request cleanup, the rule-based group helpers, the X400/SMTP address checks and the M365 service dependency checker. It is a cross-cutting fix, and a search for bare `Resources.` across the Adsi tree is probably needed to catch any file I would otherwise miss.

I plan to write `Adaxes.Resources.Strings` and `Adaxes.Resources.AdsiStrings`. `Adaxes` resolves by the same outward walk, reaching `Daldalio.Adaxes` from any of these namespaces. That pins the reference without touching every file's using directives. I considered `global::Daldalio.Adaxes.Resources` as well. It is fully immune to shadowing but noisy across dozens of call sites. A using alias per file is the other option, but it hides the target and still needs an edit in every file. The partial qualification is the smallest form that makes the intent clear. Its one residual risk is that a nested `Adaxes` name would capture it too, which I should check for. The M365 checker's enclosing namespace isn't obvious from the lines I'm touching. It already uses `Adsi.CloudServices...` relative names, so `Adaxes.` probably resolves the same way there, but I'll confirm it compiles.

Nothing else about behavior changes. The format arguments stay the same: `proxyAddress`, the object names from `ObjectNameHelper`, the max length. The HRESULTs stay `ComHresult.FromWin32(8245)`, and the exception types stay `DirectoryComException`, `FormatException`, `ArgumentException` and `NotExchangeRecipientException`. Existing qualifications like `Interop.ComHresult` in the LegacyApi file are left alone.

For verification, the main check is a clean build of the whole Adsi tree, ideally with a `Resources` name present at the Adsi level, to prove the references no longer bind to it. A unit test on the address-type validation should also assert that the thrown messages equal the shared resource values. The cases are a colon, whitespace-only input, an over-length value and a non-ASCII character. That pins down that the texts did not silently switch to another class's members.